The shared logging, security/cryptography, configuration and utility code now sits under the VELTATIA.TRS.Common namespaces, not VELTATIA.DRALEVO.Common. This DMS repository base class, and the other consumers, still reference the old namespaces. They need to compile against the relocated code.

This repository base class in VELTATIA.DRALEVO.WCF.DMS.Repository.Base imports three shared namespaces: Logging.Timer, Security.Cryptography and Security.Interface. All three still sit under VELTATIA.DRALEVO.Common. Those namespaces now live under VELTATIA.TRS.Common. The crypto classes, such as CryptographyFactory, AESCryptoFactory, Cryptographer and SecureCredential, now declare VELTATIA.TRS.Common.Security.Cryptography, so the old imports no longer resolve. The fix is to point the using directives at VELTATIA.TRS.Common. Adding aliases or a compatibility shim would leave two names for the same code. I leave the other imports alone: the DMS Interface, the Repository.Interface, log4net and Unity.

The same rename touches the other repository base classes, the PDF Vlm core and the eCTD framework logic. That last one uses the fully qualified VELTATIA.TRS.Common.Configuration.Interface.IConfig inline, so fully qualified type names need a search too, not just using lines. Project references probably need to point at the TRS assemblies. The test is a clean build, plus a check that the timer and crypto types still resolve at runtime through Unity.